Several shared enums cannot represent states that other parts of the game and the level editor need: extra plot layers (beach/sea, sand, path, foliage) and the editor's number-key layer names, planned and underway construction, more navigation cell kinds, range and single-item selection, and two more staff roles. These should be expressible without changing any existing stored value.

Today EPlotLayer stops at Base through BuiltUp plus the NumLayers sentinel. EPlotState has only Unbuilt, Building and Built. The enum holding Unbuildable and NoNavigation ends at its NumTypes sentinel, ESelectionType has only All and Selection, and the role enum ends at LectureAssistant. Code elsewhere that wants to talk about the new concepts has nothing to refer to. I will append every new member with an explicit integer after the highest existing one, so the numbers already saved in scenarios and records keep their meaning. For the editor's Layer0–Layer4 names I will use aliases of existing members rather than new numbers, so they add no new states.

The awkward case is the sentinels. Layer4 aliases NumLayers, and BeachSea through Foliage, like the new navigation kinds after NumTypes, sit above their sentinel. Any loop or array sized by the sentinel skips them. GetLandscape's Base/NumLayers range check is deliberate here, because it keeps the extra layers from indexing LandscapeConfigs. Other uses of NumLayers and NumTypes probably need a look. A test should pin the exact integer of every old and new member and check that each alias equals its target.